Refreshing the command list in the settings view can update the bound `Commands` collection off the UI thread. If fetching the commands fails, the loading spinner stays on forever. The refresh should update bindings on the UI thread and always clear the loading indicator, even when the fetch throws or is cancelled.

Right now the refresh method sets `IsRefreshViewLoading`, clears the cache if `_isInitialized`, and then awaits `GetCommandsAsync(ct).ConfigureAwait(false)`. Because of that, the continuation that assigns a new `ObservableCollection<CommandViewModel>` to `Commands` and resets `IsRefreshViewLoading` can run on a thread-pool thread. Raising property changes for bound properties from there is risky in a UI framework. Also, if `GetCommandsAsync` throws, including an `OperationCanceledException` from `ct`, the flag is never reset and the refresh view stays in its loading state.

I'll drop `ConfigureAwait(false)` so the continuation resumes on the captured context. I prefer that over marshalling each assignment back to the dispatcher by hand, since a view model method should simply stay on the UI context. I'll also wrap the cache clear, fetch and assignment in try/finally so the flag always resets. Exceptions still propagate to the caller, which I should check. A test should verify that `IsRefreshViewLoading` ends up false after both a failing fetch and a cancelled one.